The test suite overlaps itself. Start-of-run checks live in a separate new-game test that duplicates the moving tests' room-reveal flow, and the roulette path is exercised without confirming the screens it passes through. I want each behaviour verified once, in the test that already walks that path, so failures point to the real cause.

At present RevealNextRoom in MovingTests taps an unknown neighbour, presses the room bar and spin button, waits, and returns the room, without checking anything along the way. A separate StartTests case repeats the same tap-spin-wait sequence, and that is where the checks live: the roulette screen appears, play returns to GameLevel, and the room is no longer Unknown. It also checks floor 1, the Start room and the "You wake up with a headache" text. I am folding those checks into the moving flow: screen assertions around the spin inside RevealNextRoom, and the floor, screen, message and start-room type right after the initial "wait 5".

Putting the checks in the helper means every caller gets them for free, and a broken roulette fails at the spin rather than later at a move. The helper uses Level.GetRoom rather than the longer Game.Manager.CurrentLevel path, which probably refers to the same level. Other files are being trimmed in the same way. The duplicate battle-loss test can go once FloorsTests asserts IsDead before GameOver, and the save-and-quit Cancel check moves into SaveTests. The StartTests case can then go, along with its unused System.Linq import.